The adapter settings read and write the OBD2 protocol preference through a hard-coded "Obd2Protocol" string that is typed out separately in each place. Other parts of the app that deal with the same saved protocol need to use exactly the same key. A typo or rename in one spot would silently split the setting so that it no longer round-trips. The key should come from a single shared definition that all the connection-related code uses.

Right now AdapterSettings uses the literal "Obd2Protocol" twice. It is the key in preferences.Get inside the Protocol property, which falls back to scanTool.Protocol when nothing is stored and builds the "AT SP …" option. It is also the key in preferences.Set inside Obd2SetProtocol, which stores the last character of the chosen key and assigns that character to scanTool.Protocol. Both sites have to agree. Other code that reads or writes the stored protocol probably spells the key out as well, so the same string exists in more than one place with nothing tying the copies together.

I will point both calls at ScanToolPreferences.Protocol, from OCTech.AppCore.Connection, which is probably a shared key constant there. That means importing that namespace. I am not adding a private constant in this class, because that would still leave any other users of the key to keep in sync by hand. The constant must keep the value "Obd2Protocol", or protocols users have already saved will stop being found and the scanTool fallback will be used instead. A test should set a protocol through Obd2SetProtocol, read back Protocol, and check that a value stored under "Obd2Protocol" is still returned.